In this map class, the getCurrency, getCurrencyRef and putCurrencyRef rewrites cast to placeholder symbols that happen to be named after their own fields (z119121, m19134). Those are not real cast types, so the rewritten calls are cast wrongly. The getter should cast to a Java long, and the ref getter and put should use the variant's currency type.

Right now z119121 and m19134 are created from the symbols "z119121" and "m19134", which are their own field names. Nothing that reads a map-cast type will recognise either one. That is why the currency getters and the put come out with a useless cast. The other getters cast to the Java type they return, such as %integer, %double and %float, and a Java long maps to %long. So z119121, which getCurrency uses, should be %long, the same as the IStream maps in dpn00.

m19134 is shared by getCurrencyRef and putCurrencyRef, and it must be a different symbol from z119121. Reusing %long there looks tempting, but it is wrong. The put casts the value it stores, whereas putInt, putDate and putFloatRef store their value unchanged. So this cast has to be the variant's currency type, %decimal, the name that 003's MapSymbols uses. I expect nothing else reads it, but that still needs a check. A test should check that a getCurrency call is rewritten with %long, and that getCurrencyRef and putCurrencyRef are rewritten with %decimal.